With auto-read or auto point loading switched on, a holding-register value entered by double-click never reaches the device, because reads are requested again on every tick. The Overview status label also keeps its old text when a read fails, so the user can't see the failure. And right after start-up, before any config is loaded, reads may go to a device other than the one in the Address box. Writes should get through, failures should show, and reads should target the shown address.

The timer tick asks for new reads whenever neither Need2ReadData nor Need2LoadPointStatus is set. It doesn't look at Need2UpdateConfig, so with any auto option checked a fresh read request is probably always waiting, and the register write keeps losing to it. I'll add Need2UpdateConfig to that condition. The write then goes out first, and the reads are asked for again on the following tick. Auto-read still runs; it just steps aside for one write.

The Overview label is set only inside the point-data display routine, which probably runs only after a successful read, so a failed read's DisplayStatusOverview never reaches the screen. I'll move the update into the tick. I'll write the text only when it differs from the label, and keep the colour rule based on the exact "Updating Data ...." text: no colour for that text, yellow for anything else. The display routine then drops its copy, and the form needs System.Drawing. In the constructor, buffer2config copies the device id from a buffer that is still empty, which probably leaves an id that names no device. Right after that call I'll set Global.device_id from TbConnectAddress. A test should turn on CheckAutoLoadPoint, wait until Need2LoadPointStatus is set, double-click a holding register cell, enter a value, and check that the grid row shows the new value.